The prefab streaming code uses an opaque project-wide alias, `Cht`, for the prefab split-recursion helper. Anyone reading `PrefabAssetStreamer` has to go and hunt for what `Cht` means. The alias should be dropped so every call site names the helper class directly. That makes the streaming code readable and keeps the recursion helper easy to find with plain search.

Right now `PrefabAssetStreamer` refers to `Cht.GameObjectState`, `Cht.GetStrippedObjectState` and `Cht.RecurseIntoFullPrefab`. These resolve through a `global using Cht = PrefabAssetSplitRecurser;` declared at the top of another file. A global alias like that leaks into every file in the compilation, and the name says nothing about what it points to. I want to delete the alias and spell out `PrefabAssetSplitRecurser` here: in the type of the `originalGameObjectState` field, in the snapshot taken in `Awake`, and in the call inside the bundle-loading loop. The delegate that forwards to `InsertAssetsForComponent` with the captured `sequenceId` stays exactly as it is.

I could keep the alias and just rename it to something clearer, or add a file-local using alias. But a per-file alias still hides the real name, and the qualified name is not long enough to justify one. The change compiles to the same thing, so behaviour should not change at all. Once the global line is gone, any other file still using `Cht` will fail to build. I still need to search the project for remaining `Cht.` references and update them the same way. No new test is needed; a clean build, with the existing prefab streaming behaviour unchanged, is what matters.